ChartFrame's frame settings don't line up with the rest of the codebase. The names it uses for the bounds anchor and the alignment are not resolved in its file. Its Layout is typed as a node's placement scope, but a chart frame's layout means page margins. The class should compile, and Layout should carry page margins.

ChartFrame declares the fields and properties bounds as Anchor and alignment/orientation as PageSetup, and its constructor takes those types too. In C#, using aliases apply only to the file they are written in. Other files define Anchor as BoundingBox and PageSetup as TextAlignment in their own headers, so this file needs the same aliases. I prefer adding the aliases to spelling out BoundingBox and TextAlignment. That keeps the vocabulary the same across files and changes the fewest lines. The layout field, Layout property and constructor parameter are typed Bounds. Elsewhere Bounds is the node placement scope, aliased as NodeScope and carrying change events. The frame's layout belongs in PageMargins instead, which holds left, right, top and bottom margins in metres.

Changing the constructor signature breaks any caller that currently passes a Bounds. Those call sites still need a look and have to build a PageMargins. The constructor stores arguments without checks, so null stays a valid Layout. A test should construct a ChartFrame with a PageMargins instance and get the same reference back from Layout. It should also confirm that passing null is kept as null.